The code that adds the "Social Security Start Age" row to the expense items is hard to follow. It copies the list, the row name and the first person's start-age text into throwaway local variables before calling the helper. The other rows pass their values directly. I want this call written the same way, with identical output, so the block is easier to read and maintain.

Right now the block copies the list into `list` and the label into `name`. It also turns `indiv1StartAge` into `indiv1StartAgeText` with a null-coalesce to "", and all of that happens before the second person's age is worked out. Only after that does it call `AddExpenseItem(list, name, indiv1StartAgeText, indiv2StartAge ?? "")`. None of these locals is used anywhere else in the lines I'm touching. The "Social Security Benefit" call just below already passes `expenseItems`, a string literal and its values straight in. So the start-age call is the odd one out and probably just a leftover.

I'll drop the three locals and call `AddExpenseItem(expenseItems, "Social Security Start Age", indiv1StartAge ?? "", indiv2StartAge ?? "")` once both ages are set. The order of the null-coalesce makes no difference. Both branches that set `indiv1StartAge` finish before the call and nothing changes it in between, so the arguments stay the same. The shared `age` variable is still assigned in each branch, and I'm leaving that alone. Behaviour should not change. A test should check that the start-age row still shows the right age for each person, and that a missing story point gives an empty or blanked cell just as it does now.